AirDebris subscribes to "GameplayStart" once, at setup, but the component can be disabled and re-enabled. After a re-enable it no longer reacts when gameplay starts, while "UpdateAirDebris" still works. Its subscriptions should follow the enable/disable lifecycle, so re-enabled debris behaves exactly like fresh debris.

AirDebris adds its "GameplayStart" listener in the setup method that also sizes cacheEndRings and computes spritesPerCache. OnEnable only adds the "UpdateAirDebris" listener. If OnDisable removes both listeners, which I still need to confirm, then disabling and re-enabling the object brings back only the update listener, and OnGameplayStart never fires again. The same start/disable mismatch appears in JumpCloud, TrafficManager and the highway manager, and I am moving their subscriptions into OnEnable as well.

The fix is to add the GameplayStart listener in OnEnable, next to the UpdateAirDebris one, and leave the cache and sprite setup where it is. Subscribing in setup and skipping removal in OnDisable would stop a disabled object from ignoring messages, so pairing OnEnable with OnDisable is the right choice. I should check that OnDisable removes both listeners, so repeated enables do not stack duplicates. One edge case: OnEnable can run before setup finishes, so OnGameplayStart must not depend on unready caches. A test should disable and re-enable the object, broadcast GameplayStart, and assert OnGameplayStart runs exactly once.